The high score table for the Rescue Relish play mode shows its title as "RESCURE RELISH", which is a typo. The other modes' tables are titled correctly. The title should read "RESCUE RELISH" so players see the mode's proper name on that screen.

The highscore setup builds one HighscoreTable per PlayMode. Each table gets a capacity of 10 and a two-line title, the mode name followed by "HIGH SCORES". The entry for PlayMode.RescueRelish has its title string misspelled as "RESCURE RELISH". Weak Sauce, Soul Succor and Maxima Mash are spelled correctly, so this one stands out on screen. The fix is to correct that single literal. The capacity, the "\nHIGH SCORES" suffix and the dictionary key all stay as they are.

I should check whether the title is ever used as a lookup key, or whether saved highscore files store it. If either is true, old saved data might hold the misspelled title. That probably isn't the case, since the tables are keyed by PlayMode, but I'll look at the save and load path. The network_highscores setup that follows likely builds the same titles, and it may have the same typo. A small test could assert that the RescueRelish table's title starts with "RESCUE RELISH".